After a craft is finished, pressing the Done button should take the player back to the forge. The done button and its windows should go away, the crafted item should land in the warehouse, and crafting should be possible again, twice in a row. The inventory panel should also still open and close afterwards. There is no play test covering this today, so regressions in the post-craft flow go unnoticed.

The tutorial tests cover the tutorial steps and settings, but nothing checks what happens when a craft is finished outside the tutorial. I plan to start past the tutorial with 1000 gold, set Craft_Control.CurrentRank_ItemCraft to 1, and run the craft twice in a loop. The loop matters because a second craft is where leftover state from the Done panel, such as a button or window still active, would probably show up. Each pass presses craft, begins it, and taps Craft_Click_Button. It asserts that Control_Click.Current_progress starts at "1", then calls Craft_Click until progress reaches "60".

Calling OpenPanel on Button_DoneCraft and then running 30 frames should print nothing. An empty result is my proxy for "no exceptions". Game_Control.Warehouse_Have must equal the craft count, so the item actually lands in the warehouse each time. After that the test opens the inventory, checks that Target is active, closes it via Button_Close_inventory, and checks that Target is inactive. That pins down that the panels still work after the Done flow.